The volume-label prompt in MainWindow shows the target as "Disk N, X", where X is the raw partition value. The partition is never labelled, so the line is hard to read. The format, partition and change-type dialogs have the same problem. Every confirmation should say "Disk N, Partition M", so users can see exactly which partition they are about to change.

Today PromptAndSetVolumeLabelAsync collects a label with PromptForVolumeLabelAsync, builds the confirmation text from partition.Number, and then calls VolumeManager.Run("volume-set-label", DiskNumber, Number, newLabel) on the thread pool. The wording problem is the bare partition.Number in the text. Other dialogs make the same mistake, and they also read Volume and Size directly off PartitionRow. PartitionRow is probably getting clearer members at the same time: PartitionNumber, VolumeName and SizeText. That means every caller has to move together, or the build breaks. I'll change the label prompt text to "Partition {PartitionNumber}". The format, partition-action and change-type dialogs get the same edit.

I'm also moving the label write off the inline VolumeManager.Run string call and onto a SetVolumeLabel(partition, newLabel) helper, so the "volume-set-label" verb isn't spelled out here. The prompt becomes CollectLabelAsync, which is still needed for consistent naming. A null return still means cancel. The busy state is still cleared before the result dialog. A test should check that the confirmation reads "Disk N, Partition M" and that SetVolumeLabel gets the same disk and partition as before.